The ResultTranslatorInterfaces enum carries a second set of alias names, duplicate members such as Intensity, CoordX, RawResultNames and RootLink that point at the canonical values. The 018 client and the 052 logger persisters use these aliases. They should use the canonical names so each interface has one name.

Today the ResultTranslatorInterfaces enum ends with alias members that point at canonical values. Intensity, CoordX, CoordY and Degree map to the intensity, coordinate and degree translators. CameraPowerEnergy and Translator both map to PE_TRANSLATOR, RawResultNames maps to ENUMERATOR, and ResultEngine and RootLink map to RESULT_ENGINE. Because several members share one value, ToString on a canonical member can come back as an alias name, or the other way round. I can't rely on which name wins, and that matters here because the lookups pass the name into GetInterfaceX.

I want to delete the aliases rather than keep them marked obsolete, so the enum holds one name per value. That means every caller has to move over. The BeamDisplay adapter switches to INTENSITY_TRANSLATOR, XCOORD_TRANSLATOR, YCOORD_TRANSLATOR and DEGREE_TRANSLATOR. The logger's ResultsPersister and CursorPersistor switch to ENUMERATOR, RESULT_ENGINE and PE_TRANSLATOR. The same cleanup applies to ResultEngineInterfaces, and the LoggerRibbonBar and the remaining projects still need checking for leftover alias uses. A test should check that each canonical member's ToString gives its own name and that these lookups still resolve their interfaces.